The test helper that reads form fields from a page takes textarea contents as-is. A browser drops the newline right after the opening tag and submits line breaks as CRLF, but the helper does neither. As a result, posted textarea values differ from what a real user would send, so tests that round-trip multi-line text give misleading results. The helper should behave like a browser.

Right now the form-field collector in Site matches each textarea with a lazy `(.*?)` up to `</textarea>`. It HTML-decodes the captured text and stores it under the field name. ASP.NET controls usually write a newline straight after the opening textarea tag, and browsers ignore that first newline. The helper keeps it, so every round-trip through a textarea gains a leading line break. Line endings also pass through however the server wrote them, while a browser normalises them to CRLF on submit.

I'll let the regex take an optional `\r?\n?` right after the tag's closing `>`, so at most one leading line break is dropped and any later ones are kept. After decoding, I'll rewrite each `\r?\n` as `\r\n`. A test should post an unchanged multi-line textarea back and check that the stored value has no extra leading newline and has CRLF breaks.